On the stage select screen, holding Escape, Space or Enter fires the back or confirm action on every frame for as long as the key stays down. This starts a scene-load coroutine repeatedly. A key press should trigger the action exactly once, the way a right-click already does.

In Update, SelectStage checks Input.GetKey for Escape, Space, KeypadEnter and Return inside an Input.anyKey block. GetKey reports true on every frame the key is held, so a single press that lasts a few frames calls StartCoroutine(LoadAScene(...)) several times. Back goes to "MainScreen" and confirm passes "". The right mouse button already uses GetMouseButtonDown, which fires only on the frame the button goes down. Switching the keyboard checks to GetKeyDown makes them edge-triggered too. I would rather do that than add a "loading already started" flag, because a flag would still leave a held key behaving differently from a tap.

CharacterSelect and SelectOptions use the same pattern, and I'm fixing those as well. The tests should hold a key for several frames, for example Return in the character test and Escape in the options test. They should then check that the transition sound plays, stops and does not restart, and that the next scene is reached.